The local array in destroyAllPillar in s_PgController is named posPilastri, an Italian name that also suggests it holds positions when it really holds pillar GameObjects. It should get a clear English name so the method reads correctly, matching the cleanup of local variable names elsewhere in the project. Behaviour must stay the same.

destroyAllPillar gets every GameObject with the given tag and stores them in an array called posPilastri. For each pillar whose x position is within 1 unit of posToSearch.x, it turns off that pillar's collider2D. The name is misleading because the array holds GameObjects, not positions. It is also Italian, while the surrounding code is moving toward English. I'm renaming it to pillars. The same kind of tidy-up is going on in s_alertEye, where setAlpha becomes alpha. I'm only renaming, not restructuring the loop (for example with a foreach), so this stays a pure naming change that is easy to review.

The variable is local, so I only need to update the declaration, the loop bound and the two uses inside the loop. Nothing outside the method refers to it. The strict less-than-1 comparison, the tag lookup and disabling rather than destroying the colliders all stay the same. The Italian comment can stay for now. There is no new behaviour to test. A quick play check that matching pillars still lose their colliders is enough.